In the dialog-showing code, the local variable for the dialog window is named exactly like its type, DialogWindow. This reads poorly and breaks the usual camelCase convention for locals. It should be renamed to follow the convention, with behaviour staying exactly the same.

When mainVM.DialogVM is not null, the code creates a new DialogWindow passing this and sets its DataContext to the DialogVM. If the DialogVM is not Completed, it calls ShowDialog or Show depending on ShowAsDialog, inside a try/catch. The local holding the window is named DialogWindow, the same as the class. C# resolves this because the usages are member accesses on an instance, but anyone reading it has to stop and work out whether DialogWindow.Show() is a static call or an instance call. It also does not match the camelCase naming used for locals.

The fix is a plain rename to dialogWindow at the declaration, the DataContext assignment, and both show calls. No logic changes, so there is no edge case. The variable is local, so nothing outside this block depends on its name. Nothing new needs a test. The project building and dialogs still opening modally or modelessly as before is enough.